The public `DownloadAsync` method's timeout parameter is misspelled as "timeoutInMilisonds". The private helper spells it "timeoutInMiliseconds". This looks sloppy in IntelliSense, and callers who use named arguments have to type the typo. The parameter should read "timeoutInMilliseconds" everywhere. The default and the timeout behaviour should stay exactly as they are.

`DownloadAsync` takes an int timeout that defaults to 20000. It passes that value to `StartTimeout` before calling `StartDownload`. `StartTimeout` spawns a thread that sleeps for that many milliseconds. Then, if `EndFirst` wins, it aborts the download thread and reports a `TimeoutException` through `ErrorOccured`. The two methods spell the parameter differently, and both spellings are wrong. I want one correct name, `timeoutInMilliseconds`, in both signatures and at every use inside `StartTimeout`: the sleep and the message formatting.

This is purely a rename, so ordering, the default value and the abort logic all stay the same. The private rename is free. The public one is not quite: any caller passing the argument by name as `timeoutInMilisonds:` stops compiling. So I still need to search the solution for named-argument uses and update them. Positional callers and compiled binaries are unaffected, because parameter names don't take part in overload binding at runtime. A test only needs to confirm that calling `DownloadAsync` with the new named argument compiles. It should also confirm that a short timeout still produces a `TimeoutException` for observers.